The job management service compares job transfer status IDs against bare numbers such as 2, 3, 4, 5 and 7, while Pending and Cancelled already have names. Reading a query like "status == 3 || status == 2" means looking up what each number stands for, and a wrong digit would go unnoticed. I want every job transfer status check and assignment in this service, and in the programming-device code that calls it, to use the named statuses. Behaviour must not change: the same jobs must be selected and the same state transitions allowed or rejected.

The service already uses JobTransferStatus.Pending and JobTransferStatus.Cancelled, with Cancelled even as a case label in the switch inside UpdateJobTransferStatus. So Cancelled is a compile-time integer constant, and both members compare directly with the int JobTransferStatusId. Everything else is a literal. The concurrent UID code-change lookup matches Pending or 5. The lookups for active jobs by medium, component, device, ELM device and mutation medium match 2 and 3. Several "active" lookups match only 3. The completed-medium lookup uses 5. The job-id collection for a locking plan uses 2, 3 and 4. The reference-transfer copy sets 2. UpdateJobTransferStatus accepts only jobs in 2, 3 or 7, stamps FinishedTime for targets 4, 5, Cancelled and 7, and allows target 3 only from 2.

From how each number is used, I read them as 2 Edited, 3 Transferred, 4 StoredInJob, 5 Finished and 7 WaitForRelease. Some of these names may not exist on JobTransferStatus yet, so I still need to check it. Any I add must be const int with exactly these values. Otherwise they cannot be case labels, and a wrong value would quietly change which jobs the queries return. Because they are constants, LINQ-to-Entities sees the same literal values as before, so the generated SQL and the in-memory filters behave the same. I would rather use named constants than a real enum. Switching JobTransferStatusId to an enum would affect the entity mapping and every caller that passes an int newState, and that is much wider than the problem calls for.

The switch needs care. The labels must stay distinct, and Cancelled already sits next to the two new labels for 5 and 7. The guard at the top must still reject every state other than Edited, Transferred and WaitForRelease. The Transferred case must still throw when the current status is not Edited, with the same message text. The concurrent-change handling in the revert path also checks 5 in an else-if after a branch that deletes the change. That check becomes Finished, and the delete-versus-revert split stays as it is.

Callers outside this file pass raw numbers into UpdateJobTransferStatus, so they need the same treatment. The SeaNet programming-device code marks freshly created transfers with 5. The response processing marks matched jobs with 5, moves deleted ones to 7, and filters on 3. I will convert those too, so that no job status literal remains anywhere in the flow. Nearby code that compares access profile OwnerTypeId against 1 and 2 gets the same kind of cleanup with an owner-type set of names. While I'm in this file, GetEntityChangesForExport has a temporary variable that is only returned. I'll return the query result directly, since nothing else uses it.

One thing to double-check: the status values here come from the database. If any other table or script interprets these IDs differently, the names must follow what the stored data means, not what I assume. So I should confirm the mapping against the status table before relying on it.

A test should fix each named status to its integer value, so a renumbering breaks loudly. It should cover UpdateJobTransferStatus fully. Jobs in Edited, Transferred or WaitForRelease are accepted and any other source state throws. FinishedTime is set for StoredInJob, Finished, Cancelled and WaitForRelease. Moving to Transferred succeeds only from Edited. A couple of the active-job lookups should also be checked against seeded transfers in every status, to confirm they return exactly the Edited and Transferred ones.